Comparing two PDFs whose top-level bookmarks share a title crashes instead of comparing them. The crash should give way to a plain page-by-page comparison. The "same file" check also misses paths that differ only in letter case, even though on Windows they name the same file. That check should be case-insensitive. Text rendering for page descriptions also holds onto brush and format objects longer than it needs to.

The bookmark-matching code builds two Dictionary<string,int> maps, one from each document's first-level bookmark names to their pages. It calls Add for each name without checking first. The page check above it covers pages, not names, so two bookmarks titled "Sheet" in one document make Add throw ArgumentException. The whole comparison then fails. I could key by name plus index, or keep the first entry and skip the rest, but both quietly pair the wrong sheets. Duplicate titles mean the names cannot identify pages. The honest answer is to return false from this method, which the caller probably treats as a fallback to positional comparison. I test with ContainsKey before each Add in both loops. The test should build two documents with two "Sheet" bookmarks each, then assert that a single ignore-bookmarks event is raised and that both pages report NoDifferences.

The identical-file check calls string.Compare with ignoreCase false, so "C:\A" and "c:\a" get past it. Windows paths are case-insensitive, so I switch the argument to true. I do the same for the folder check in the sibling processor. In the description-drawing routine, the brush and the StringFormat are never disposed. I dispose both after drawing, inside the graphics block, before the bitmap is returned.